Script loading and saving fail, or touch the wrong file, whenever a script's FilePath is already a full native path. The loader and saver apply a second native-path conversion on top of it. Scripts should be read from and written to exactly the path they carry.

Right now ReadAndLoadScript and SaveScript both run script.FilePath through mApplication.GetNativeDocumentPath before handing it to FileManager.OpenFile or FileManager.CreateFile. If the path stored on a Script is already the native document path, this converts it a second time. That probably yields a nested or otherwise invalid location. Reading then fails, and saving writes somewhere other than where the script came from. The fix is to pass script.FilePath straight to FileManager. That matches the assumption that the path held on the Script is already resolved.

The other option is to keep storing relative paths on Script and convert only at I/O time. But that only works if every place that sets FilePath uses relative paths. I still need to check where Script.FilePath is assigned and confirm it is always native. I also need to confirm nothing else, such as rename, delete or listing, still converts it. A test should load a script by its native path and save it. It should then check that the same file on disk holds the updated UTF-8 content with no byte order mark.